After a player wins a mini level and taps Close on the mini victory screen, the progress from that win is not reliably saved. Every mini level completed and closed should be persisted at once: its score is added to the mini's saved scores, and the coin total matches what the player now holds. Today, quitting or restarting after the close can lose that level's result.

The existing test plays the mini's first level and checks that the saved data has its score under ID 901 and the coins plus the reward. The quit handler, OnMiniQuit, plays the neutral button sound and then branches on the level type. It never dispatches saveUser. So a close that is not followed by some other save path probably leaves the win only in memory. The fix is to dispatch saveUser(false) in OnMiniQuit right after the button sound, before the type branch, so every exit through it saves. I am not adding saves to each branch.

The test should pin this down for the mini's second level, not only the first. It starts the next level from the mini level screen and passes the pre-start screen. Then it plays up to 30 iterations. Each iteration waits out any phase other than ReceivingInput, collects possible moves through FindPossibleMovesSignal, and drags the move whose combos clear the most items. The loop stops once the MiniVictory object exists. It reads the victory view's total score, taps Close, and asserts two things. The saved scores for 901 must be exactly the first and second scores in order. The saved coin must equal the live IUser coin, which avoids hard-coding a second reward.